The affine transform types in Geometry.Transforms expose more than we want to maintain. The 2D type can invert and map bare vectors, and the 3D type can invert and report pure translation. Narrow both to mapping points and composing, and keep the tests in line.

Today AffineTransform2D has a Map(Vector2D) overload that applies only Mat2, plus an Invert() that inverts Mat2 and negates the mapped translation. That inverse throws when the linear part is singular. AffineTransform3D has a matching Invert() and an IsPureTranslation property that compares Mat3 with Mat3D.Identity. I am removing all of these and keeping Map(Point), Compose and the constructors. I am not deprecating them, because that would leave the singular-matrix failure path in the public surface. Callers that really need an inverse probably have a better option in the rigid or perspective types, which keep their own inversion.

I still need to check the project for uses of the removed members before deleting them. The tests have to change with it. The 2D test becomes Affine2D_MapsAndComposes and keeps its Map, composition and AsIntegralTranslation checks. The singular-inversion test goes. The rigid test loses its ToAffine3D().Invert() comparison, but the plane mapping and Rodrigues round trip stay.